The content-model importer no longer builds now that `Visible` on the v1 definitions has become a nullable boolean, and some related Oak APIs have been renamed. The import code needs to compile again. An axis or series whose visibility is omitted should still import as visible.

In this file there are two compile failures. First, the switch that picks the category axis line colour has a bare `null` in its fallback arm. The other arms return the result of `ParseHexColorPointer`, so the compiler probably cannot work out a natural type for the whole expression. Casting that arm to `ColorPointer?` fixes the type and leaves behaviour alone: a missing colour still leaves the line colour untouched. Second, `secondaryAxis.Visible` is now `bool?`, but `ValueAxisSettings.CreateDefault` takes plain booleans. I default it with `?? true` because an absent flag should mean visible, which matches how series visibility is handled elsewhere. For `ShowLabels` I chain the fallbacks as `ShowLabels ?? Visible ?? true`, so labels still follow the axis's visibility when `ShowLabels` is absent.

Other importer parts need the same defaulting plus the renamed parameters and types (`customName`, `isVisible`, `WaterfallSegmentKey`, the negative and zero display members). Tests should check three things: a secondary axis with no `Visible` comes out visible with labels shown, one with `Visible` false and no `ShowLabels` hides its labels, and an unparsed line colour leaves the existing colour in place.